The download list sometimes gets stuck. A task queued at the moment the thread pool's last worker finds the queue empty can sit in the queue and never run, because no worker picks it up. Every queued task should run, however tight the timing.

In the TelteVel.Threading pool, a worker takes syncRoot, sees tasks.Count <= 0 and returns. Only later, in the finally block, does it take the lock again to decrement runningcnt. Between those two locks the worker has already left its loop but still counts as running. QueueUserWorkItem probably checks runningcnt against the thread limit before starting a worker. A task enqueued in that window therefore sees the pool as full and starts nothing. With a limit of 1 the task is stranded for good.

I want the decrement to happen inside the same lock where the worker sees the queue empty, so "no work" and "one fewer worker" happen together as one step. That means dropping the finally. The exception path still has to give the slot back, so the catch needs its own locked decrement. Otherwise the normal return would decrement twice. The test should use a pool of one worker: queue a task and wait for it, so the worker is about to go idle, then queue a second task and require it to run within a timeout. Repeating this many times makes it likely the race gets hit.